On the inventory screen, a return ID containing "_" (the separator used in the ID) or one already used today must be refused. Otherwise the ID is ambiguous or duplicated and the inventory headers get corrupted. The test suite should guarantee this.

The inventory screen builds its ID from the name typed in TxtIdRetour, with "_" as the separator. A name containing "_" would make the ID impossible to split back, and reusing a name on the same day would give two headers the same key. I want a scenario in the J11 sequence that tries both against a screen opened with OuvreDocument on Ecran().Inventaire. I use "RAYON_B" for the first case and "RAYON A" for the second, which an earlier step probably created today; I should confirm that before relying on it. Each attempt goes through Programme.Fait so the UI thread handles it.

The test records the row count of retour_inventaire_entete beforehand and checks it is unchanged after both attempts, which is the real guarantee. It also checks that the last message is lit_libelle(90014), the duplicate-name refusal. I do not pin the text shown for the underscore case, so that wording stays free. The form should stay in creation mode, with btnCreer visible, before the test quits through btnQuitter.